The minimap behaviour has no simple way to build its mission-node layer. Today the caller has to pull the entity container and visible size out of the behaviour by hand. There is also no clean way to take the mission nodes off the map when the mission ends. Both are wanted so the minimap can set up and tear down this layer the same way as its other layers.

Today UIMiniMapMissionNodes is built through its general constructor, which takes a parent, a second argument and a visible size. Anything that owns a UIMiniMapBehaviour has to dig out EntityContainer and m_visibleSize itself. Teardown only happens through OnMissionUnload. That method reads as an event callback, not as something a caller invokes to clear the layer. The moving-areas layer is getting the same pair of members, so I want the mission nodes to match it.

I will add a constructor that takes the behaviour. It chains to the existing one with the behaviour's EntityContainer, null for the middle argument, and the behaviour's m_visibleSize. That way the field setup stays in one place and is not copied. I will also add Clear, which just delegates to OnMissionUnload, so there is one unload path and no second cleanup routine that could drift.

A few things probably still need a look. The existing constructor should accept null for that middle argument. m_visibleSize must be readable from this class. Clear may be called twice, or before anything was created, so OnMissionUnload should cope when m_goRoot is already gone. A test should check that after Clear the node list is empty and the root is gone.